The level tests reach the "Level" scene by faking the garage exit: they set the stage and car prefs by hand and call the car selection button directly, because the main menu and car selection flows were not yet in place. They should instead arrive there the way a new player does, by tapping stage 1 and selecting car 1, so the tests exercise the real path.

Right now `ToLevel` runs `Play.Run()` and then simulates what the garage would leave behind. It sets `Endless` to 0, `LevelSelected` and `Garage` to 1, builds a "Garage" GameObject with `SoundEffectsHelper` and `SelectCar`, resets `Button_Which_Show_Car_OneByOne.CounterForCar` to 0, calls `SelectButton()`, and loads "Level" through `Engine.LoadScene`. That hand-built state can drift from what the real menus set, and the tests never touch the menus at all. The comment explains this was only a stopgap while MainMenu and CarSelection were built on other branches. Those screens now seem to be available through a `Play.ToGarage` helper, probably in the shared test support.

So I want `ToLevel` to go through the garage with `Play.ToGarage("click SelectButton")` and then append `Play.More(more)`, keeping the combined output as the return value. I should check that `ToGarage` taps stage 1 and leaves car 1 (counter 0) selected, and that `click SelectButton` really loads "Level". The existing level tests should then pass unchanged and pin down that the real flow lands in the same state the manual setup used to create.